The treasure wheel minigame loader copies each loaded result into an outer local variable, declared as null beforehand, before using it. This happens for both the DLL text asset and the prefab. The extra holders make the nested callbacks harder to read and leave null-initialised locals lying around. The callbacks should use the loaded results directly, and the loading behaviour should stay exactly as it is.

Inside the SendWebRequest callback, the code declares `dllLoader` as null and then starts the LoadMGS coroutine. The completion callback assigns `resultTextAsset` to `dllLoader` and builds the MemoryStream from `dllLoader.bytes`. The prefab follows the same pattern: `prefabLoader` is declared null, set from `goResult` inside the LoadMGPrefab callback, and then passed to GameObject.Instantiate and used for `go.name`. Each holder is written once and read only inside the callback that received the value. Nothing outside that callback uses it, so the captured closure variable adds nothing.

I'm dropping both locals and using the callback parameters `resultTextAsset` and `goResult` directly. This keeps the data flow local and avoids a captured outer variable that another callback could later misuse. Behaviour stays the same. The same objects reach MemoryStream, Instantiate and the name assignment, the env and ThreadContext setup is untouched, and the existing `go != null` check remains. Nothing else in the method refers to these names, so no other edits are needed. A manual check that the treasure wheel popup still loads and shows with the prefab's name is enough.